The ObjReader wrapper no longer builds against the current native interop layer. Its allocate, construct, destroy and free calls go to entry points that do not match what that layer now exposes. It should compile and keep its current lifetime behaviour: allocation, cleanup when construction throws, and disposal.

ObjReader's constructor asks NativeModule.@new for a 224-byte block. If the block is non-null, it builds the object in place with ConstructObjNative. If that throws, the finally block frees the block with delete at 224 bytes. DeleteNative runs DestructObjNative, frees the same 224 bytes and then nulls m_ptObj, so a second call does nothing. The native helpers are now reached through Module1, with InitializeObject and DestroyObject as the construct and destroy entry points. The same move is happening in Line4, which drops its `using SC;`, and in the connected-mesh wrapper, so ObjReader probably just has to follow.

I only repoint the calls. I keep the try/finally shape and the constructed flag exactly as they are. The 224UL size has to stay identical in @new and in both delete calls. The null-allocation path still leaves m_ptObj null.

It is worth checking that InitializeObject really takes (ObjNative*, double) and returns ObjNative*. Otherwise the assignment to ptObj would silently change meaning.

A test should pin down three things: construction with a length factor succeeds, disposing twice is harmless, and a failing constructor frees the block.